The automatic-SMS switch on the main window is not reliably drawn at the size the designer gives it, so users may not be able to hit it. It should appear at its designed 260×50 size, and a test should catch any regression.

The OtomatikSmsDugmesi test builds the main window with AnaPencere, clicks PictureBox1 through Tikla, and checks the expected message. It never looks at how big the switch actually is. PictureBox1 is set to AutoSize, so its size probably follows whatever image it ends up showing rather than the layout in the designer. If that image is missing, or differs from the one the designer assumed, the switch can shrink or change shape. A programmatic click still succeeds in that case, so the test passes even when a real user has little or nothing to click on.

I want the test to pin the geometry directly. Right after the window is built, and before any click, it should assert that f.PictureBox1.Size equals 260×50. Asserting a concrete size is stricter than checking that the size is merely non-zero, and it matches what the designer draws. The existing click and message checks stay as they are. I will add a short comment explaining why the size matters. I still need to check how the switch's image is loaded at runtime, since that is probably what decides whether AutoSize lands on 260×50.